The server test for earning an honor, claiming it and opening the forge stops once the forge window appears. Nothing checks that making a weapon there really charges what it should. The test should go on to build the forge's first weapon and confirm that the player's gold and weapon parts drop by that weapon's price on both the client and the account.

Today the test walks a player through a run, claims the honor in the honor window, restarts, picks up the Forge prop in the basement and asserts that the current window is WindowId.Forge. That proves the forge unlocks but says nothing about building, which is where client and server can disagree on cost. I want to extend this same test rather than write a new one, because reaching an open forge takes a lot of setup that is already here. The forge selects weapon 11001 (quality 1) first, and upgrade.json prices it at 100 gold and 5 weapon parts. I give the account exactly 5 weapon parts directly, then call player.RequestUserInfo and wait for IsAllDataLoaded so the client sees them before building.

I then call MakeCurrentSelectedWeapon on the ForgeWindow, which is the same thing the ForeButton does, instead of simulating a click. The checks should be that gold settles at 1000 (so the starting gold here is probably 1100; I still need to confirm that), that player.WeaponParts is 0, and that the account's Parts["weapon"] is 0. Giving exactly the price in parts catches any charge that is too high or too low. I also rename the test so its name says the forge builds at its price.